Several UI test classes repeat the same test setup by copy-paste. Clicking a bag slot by its item's mongodbID is written out inline or privately, and so are writing the arena ladder with the role placed 6th and finding an arena card. Each piece should live in one shared place so that a change to it happens once.

In this panel job test, the sell step clicks the "spear1" slot with an inline UICamera.Click over ItemPanel.Instance.itemStorage.GetSlotList(), picking the first slot whose baseItem has that MongodbID. BagTests already has exactly this as a private static ClickSlot. TaskTests keeps its own private copy, and ArenaTests inlines it too. I'll make BagTests.ClickSlot internal and call it here and in ArenaTests, and drop the TaskTests copy. I put it in BagTests rather than a new helper class because it already lives there and fits with the bag tests.

The same cleanup applies to the arena ladder JSON written in ArenaTests and PanelTests. That becomes an internal ArenaTests.PutSixth, and ArenaTests.Card becomes internal for PanelTests to use. Card compares index.text to index.ToString(), so PanelTests' loop has to switch from strings to ints. PanelTests then no longer needs System.IO or System.Linq. The tests should behave exactly as before: same slot, same ladder file, same cards.